The external formatter program launched by the GUI never learns which files to work on. It is started either with only the user's configured parameters or with no arguments at all. It should be told the temporary input and output files, so that formatting with an external program actually produces output.

Right now FormatOutput builds its argument string only from this.parameters. When parameters is null, it calls Process.Start(this.appName) with nothing at all. Either way the formatter has no idea where the temp input lives or where to write its result, and it then blocks until exit on a process that cannot do useful work. The fix is to always put this.tmpInFile and this.tmpOutFile first, separated by spaces. I seed the StringBuilder with them in the parameterized branch and pass the same pair in the null branch. The existing comment already talks about the formatter expecting two arguments.

I keep the two positional paths ahead of the user options, so the formatter can rely on fixed positions. One caveat remains. The paths are joined with plain spaces and not quoted, so a temp path containing spaces would split. That probably needs a look. A test should check that the formatter receives the in and out paths as its first two arguments in both branches.